On the settings form's folders tab, the button labelled "עדכן רישיון" (update license) opens the license dialog, but in code it is named as if it updated a folder. It sits next to the add and delete folder buttons and shares their naming, so anyone reading the form code, its click handler, or the UI tests that click it by name is misled about what it does. The button's name and its handler should say it updates the license. Nothing the user sees or experiences should change.

The settings form designer declares a button field named btnUpdateFolder, sets its Name property to the same string, and places it at 349,132 on tabPage2, next to btnDeleteFolder and btnAddFolder. Its caption is "עדכן רישיון", and its Click event is wired to btnUpdateFolder_Click. That handler creates a LicenseForm and shows it as a dialog owned by the settings form. It has nothing to do with folders. The name probably came from copying the neighbouring folder buttons, and now it misleads anyone working in this area.

I want to rename the field, the Name string and the handler together to btnUpdateLicense and btnUpdateLicense_Click. One option is to only change the field and leave the handler alone. That would leave the code half-misleading. Another is to keep the Name string as it is for tests. That would split the identity of the control across two names. It is cleaner to keep all three in step, as the designer convention does for every other control here. The location, size, TabIndex, text and UseVisualStyleBackColor values stay exactly as they are, and so does the control's position in tabPage2.Controls. The layout and tab order therefore do not move.

Several places have to change with it: the field declaration at the bottom of the designer, the instantiation, the property block and its comment, the Controls.Add call, and the event wiring. In the form's code file, the handler method has to be renamed so the designer's EventHandler still binds. The UI tests locate the control by its Name string through Click(form, "btnUpdateFolder"), so they will fail at runtime, not compile time, if I miss one. Those two calls in the license test need updating. I should also search the project for any other string or reflection lookup of the old name before finishing.

The existing license test should keep passing once it uses the new name. It covers two cases. In the first, cancelling after typing a changed key leaves the stored key alone and produces one message. In the second, entering the key with surrounding spaces saves the trimmed key, and the folder count then shows "5". That confirms the button is still found by its new Name and still opens the same dialog flow.